The LorlaTra editor control repeats the same Win32 caret and window-animation declarations (CreateCaret, DestroyCaret, SetCaretPos, ShowCaret, HideCaret, AnimateWindow) in several of its partial-class files. Because these are members of one class, the duplicates collide. Each should be declared only once, so the control builds cleanly and is easier to maintain.

LorlaTra is a sealed partial UserControl split across many files. Several of those files, including this one, declare their own private static extern copies of the user32 caret functions and AnimateWindow. The parameter names, the comments and whether EntryPoint is spelled out differ from file to file, but the signatures are identical. Since all of these partials merge into one class, each copy is a second declaration of the same member. That is a compile error, and it also leaves the interop surface scattered across the class. I could rename the copies or make them differ, but that only hides the duplication. Deleting them from every partial and keeping one set of declarations is the clean fix.

In this file I remove the six externs and leave SelectByMouse as it is. The same removal applies to the other partials that carry copies. I still need to confirm that exactly one declaration of each function survives somewhere in the class, and that its signature matches every call site. The existing callers of SetCaretPos and the other functions should then compile unchanged. Some `using System.Runtime.InteropServices` directives may become unused, which does no harm. The test is that the project builds with no duplicate-member errors, and that the caret still moves, shows and hides as it does now.